The host that plays the game headlessly can only drive steering through taps, drags and keys. It always runs as an Android device with no accelerometer input. That leaves two control schemes untestable. One is tilt-and-touch steering, which reads the device's tilt. The other is desktop keyboard steering, which only takes effect when the game believes it is running on a desktop player. The host should let a script set the device's tilt, and a command-line option should choose which platform the game sees. Scripted runs and tests can then check that each control scheme turns the rider the right way.

Today the host's argument loop understands --data, --script, --seconds, --step, --seed, --scene, --tricks, --tutorial and --collisions. Anything else is split on semicolons into script commands. The script interpreter has click, type, key, touch, drag, wait, friend, watch and the others, but no way to feed acceleration. Nothing sets Application.platform, so it stays at whatever the engine shim defaults to, which the usage text will describe as Android. Tilt steering probably reads Input.acceleration, and that never changes from its default, so the tilt control can't be seen to steer. Keyboard steering is probably gated on the platform being a desktop one, so arrow keys do nothing in an Android run.

I'll add a --platform option that parses its next argument as a RuntimePlatform name and stores it in Engine.Platform. It fits the existing switch pattern of consuming args[++i]. Enum.Parse throws on a bad name, and that seems acceptable for a test harness, since a typo should fail loudly. I'll also add a tilt X Y Z script command that hands a Vector3 to Engine.SetAcceleration. I prefer a stateful setter over a timed gesture like drag, because tilt is a held orientation and a script sets it and waits. Engine.Platform and SetAcceleration need to exist in the engine shim. That shim code still needs a look: Application.platform and Input.acceleration have to read from it, and acceleration should persist across frames until the next tilt.

The doc comment has to mention --platform and the tilt command. It should also note that Android stays the default and that WindowsPlayer plays on the keyboard.

Tests should pin down three things by watching Player.m_isMovingOffsetRight and m_isMovingOffsetLeft. First, with the tilt control chosen, tilting to positive X turns right, negative X turns left, and level goes back to neither. Second, with --platform WindowsPlayer, holding RightArrow and then LeftArrow toggles the matching flag on and off. Third, for the existing gamepad test, holds right and left of the thumbstick's centre steer accordingly. Each watched value should go False, True, False.